Mapping template pairs come out wrong. Each original item is meant to be paired with the node that substitutes for it, and each node's existing mapping has to be found by the node itself. Right now the pairing follows the item's master code, and existing mappings are matched by their destination node. Separately, filling rule names for a category fails because the per-rule update it relies on is missing. Rules should come back showing their latest apply state for the given balance sheet.

MapTemplatePairs loads existing mappings through GetNodeMappings with a trailing null argument. It then looks up both the original item's mapping and its master's mapping by comparing DestinationNodeId to the item's NodeId and to its MasterCode. It also finds the master model in listMasterCode by MasterCode. That keys everything on the wrong side of the mapping, and MasterCode is not the link we want. An item points at its replacement through SubstituteNodeId, and a mapping record identifies its own node through NodeId. I'll load the mappings with GetMappings(serviceCategoryId, treeId, companyId). I'll match both orginalCurret and masterCurret on NodeId, using the item's NodeId and SubstituteNodeId respectively, and resolve masterCurretModel by SubstituteNodeId. origenalCurretModel stays keyed on NodeId. The later `masterCurretModel != null && orginalCurret != null` guard keeps items with no substitute, or with no existing mapping, from being paired. I should probably confirm that GetMappings with these three arguments really returns records that expose NodeId.

FillRuleNamesFor calls UpdatePartName for each model, so I need a private UpdatePartName that takes a RuleViewModel and an id. It sets ApplyState from model.GetLastApplyState for that balance sheet. The caller passes categoryId into that parameter, and that is worth a second look. Tests should cover three things. An original whose substitute has a model and a mapping gets paired. One with a null SubstituteNodeId is skipped. And rules end up with the apply state that GetLastApplyState returns.